The trade screen code no longer builds. The shared trader state enum now spells two of its members `Accepted` and `Locked`, but this screen still refers to the old lowercase spellings in several places. The screen needs to use the current names so the project compiles again. Trading must behave exactly as before: the same status icons, the same next-state progression, the same trade button for every pair of trader states, and the same item clickability. This is part of a wider move to consistent member naming across the UI code.

This screen reads `TraderState` in four places. It sets the icon classes for each trader, where accepted or committed shows the accepted class. It picks `_nextTraderState` from the local trader's state: created goes to locked, locked to accepted, accepted to committed, and anything else to null. It maps the pair of trader states to a `TradeButtonState`. And it collapses created or accepted to locked before building the item provider, so those items are not clickable and get no status icon. All four still use `TraderState.accepted`, and all but the icon code also use `TraderState.locked`; neither exists under those names any more, so the file fails to compile.

The cause is outside this file. The enum's `accepted` and `locked` members are now `Accepted` and `Locked`. The same kind of cleanup is happening elsewhere: `VoiceCallState.ended` becomes `Ended`, `IsCanceled()` becomes a property, and `offers`, `userName` and `quest` are capitalised. `created` and `committed` keep their lowercase names. I'm not sure why only two members moved, but I should not rename the other two here. I just update the references that broke.

I could add lowercase aliases to the enum so this file keeps compiling. I don't want that. Two spellings for one value is confusing. It would probably also upset the switch expressions, because an arm written with one spelling would be subsumed by an earlier arm with the other spelling for the same value, and the compiler reports that. Renaming the references keeps one spelling and leaves every arm in place.

The main risk is changing behaviour by accident while editing the button-state table. The order of arms matters. For a committed local trader, the arm for the other side being accepted (WaitingToCollect) must stay ahead of the catch-all `!= committed` arm (Done). The fallback `_ => TradeButtonState.Lock` must stay last, and `_ => null` in the next-state switch must still cover committed. In the icon code, only the accepted-or-committed condition changes spelling. The locked and unlocked class handling does not change. In the provider mapping, created and accepted must still collapse to locked, and `state is TraderState.committed` still decides the committed flag for each `TradeGameItem`.

Outside this file, every other reference to these two members in the project needs a search, since any leftover lowercase use will fail the same way. I should also check whether the enum names are used as text anywhere, for example when state strings from the server are parsed into the enum or written back. If parsing matches names exactly, the capitalisation change could matter there. That is not something this file decides, but it needs a look before I call this done.

A test should pin down the mapping, not the spelling. It should check that every pair of local and other trader states gives the same `TradeButtonState` as before, including the pairs that fall to Lock, such as accepted against created. It should check the next-state sequence from created through committed and then null. It should check that accepted and committed both set the accepted icon class and clear the locked class. And it should check that items for a created or accepted trader are built as if locked, while committed items are flagged as committed.